The key placeholder strings differ from form to form. The downloading form uses one spelling, and the upload, backup and restore forms each use their own. Every form should use the same placeholders, so that whoever fills in the real keys sets one consistent value per key.

When the downloading form loads, it derives UserName from the stored LicenseKey with BFDecode. It derives UserPassword and EncPassword from UserName with EncryptString. Between those two steps it substitutes UserName into BkRemoteDirectory before Shown builds remote paths. Each call passes a literal placeholder. Here they are written with underscores: "<LICENSE_DECODE_KEY>", "<USER_PASSWORD_KEY>" and "<ENCRYPTION_PASSWORD_KEY>". The other forms are being moved to "<LICENSE-DECODE-KEY>" and "<USER-PASSWORD-KEY>". If the spellings differ, filling in the keys by search-and-replace can miss this form. It would then derive a different name, remote directory or password than the uploading form.

I am aligning the first two with the hyphenated spelling. For the encryption key I am using "YOUR-ENCRYPTION-KEY". I still need to check where fUploading assigns its EncPassword, because its zip password and file encryption must match what this form decrypts with. Nothing else in this method changes. A test should confirm that, for the same licence setting, the downloading and uploading forms produce identical UserName, UserPassword, EncPassword and BkRemoteDirectory values.